When a note is copied to the accounting database, InsereNotaContabilidade always connects to one fixed server address. That address can't be changed per installation, and tests can't point the call at a local database. The accounting server's address should come from the application's configuration instead.

Right now InsereNotaContabilidade builds its NpgsqlConnection from a literal connection string. The database name, port, credentials and sslmode are fixed, and so is the server host. Every installation therefore writes accounting notes to the same machine. The new tests set Settings.Default.servidor_contabilidade to a local address before opening the main window, so the host has to come from that setting. I'm keeping the rest of the string as it is apart from sslmode and splicing Properties.Settings.Default.servidor_contabilidade in as the server. I'm also writing sslmode as "Disable", which matches the Npgsql enum name.

The setting itself needs to exist in the settings file with a default value, and that still needs a check. If it is left empty, the connection will probably fail when it opens. Whatever the existing try block already does with that failure will then apply. It is worth checking whether other methods also build connections to the accounting database with a fixed host. A test should set servidor_contabilidade to a local server and confirm that inserting a note reaches that database.